The IStatBarType doc comment says E_SINGLE_2 gives a second colour and E_DOUBLE a comparison bar. StatBar draws every kind the same way, and a public BarType getter implies it does otherwise. The type should describe its real behaviour so callers are not misled.

IStatBarType keeps a protected mBarType, which defaults to eStatBarType.E_SINGLE, and exposes it through a public BarType getter. Its summary promises that E_SINGLE_2 and E_DOUBLE change how the bar looks. StatBar probably never branches on the bar kind, so the getter and the comment claim a feature that does not exist. I could build the second-colour and comparison rendering, but that is a larger design task. The smaller honest fix is to remove the getter and rewrite the summary: the type says which creature stat to show, and the bar kind callers pass is stored but not drawn differently. I keep mBarType so subclasses and constructors that set it still compile.

Anything that reads BarType will stop compiling, so I need to search the project for callers and update them. That includes StatBar, any editors or tooling, and any tests. No runtime test matters much here. A successful build with no BarType references left confirms the change. Since mBarType is still protected, subclasses that assign it are unaffected.